The in-own-process test runner cannot tell a run that setup ended on purpose from a run that died partway. Some setup paths, such as cancelling the site server dialog, end the whole process before the test body can finish there. Others should always run to the end. Today both look the same to the caller, so a crash can pass for an intended exit. Each test should declare up front whether setup will end its process, so that a run that was meant to finish is only counted as passed when it really finishes.

Today each test in SetupTests opens by calling InOwnProcess with itself, its method name and its temp folder, plus any test arguments as a trailing ParamArray. That call reruns the test in a fresh process on the same display and returns True to the outer run once the inner run has passed. The helper's summary says only that setup "may end the process", so it has to treat every child the same way. It cannot hold a test to finishing when that test is never expected to be cut short. SiteServerDialogRefusesAnEmptyName is the mixed case. With btnCancel, its log check expects "Setup complete." and the process ends under setup. With btnOK, neither happens.

I am adding a required Boolean, bEndsSetup, to InOwnProcess ahead of the ParamArray. Putting it in the signature, rather than having the helper infer it from exit codes or log contents, makes each test state its intent, and the outer check can be strict wherever setup should not end the run. It has to come before the ParamArray. That means every caller must be updated, including any in other test classes, which I still need to go through. SiteStandInMakesThisComputerTheSiteServer, MadeUpLicenceFileIsRefusedAndTheLicencePanelStays and MadeUpKeyInTheRegistryIsRefused pass False. The dialog test passes sButton = "btnCancel" and still forwards sButton as its argument. The new InOwnInstall path shares the same runner and passes False.

One edge case is that the parametrised test changes its expectation per InlineData row, so the flag must be computed from the argument and not fixed. Another is keeping the existing positional args intact after the new parameter. The outer checks in the dialog test stay as they are: "Not a SMS site Server" is always logged, and "Setup complete." appears exactly when Cancel was pressed. What the runner must pin down is that a False test whose child exits without finishing the test body fails.